When a private person (a natural person, not a company) is sent to Oxygen as first or second party, their full name is filled into the company-name field. That field should stay empty for private people and hold a name only for companies. Nullable boolean properties also need to be read like plain booleans when values are parsed.

Right now, when I build the Oxygen record, P1_RagioneSociale is filled from cliente.Nome no matter who the client is, and P2_RagioneSociale from clienteCp.Nome for the counterparty. For a private person, Nome holds their personal name, so it lands in the company-name slot next to P1_Nome and P1_Cognome. The client has a PersonaFisica flag. I'll branch on it: when it is true I write string.Empty, and otherwise I keep Nome. I compare with == true so that if PersonaFisica is a nullable bool, a null value still falls back to Nome, which is the current behaviour.

The property-parsing loop matches booleans only when PropertyType.Name is "boolean". A bool? property reports a different type name, so it misses that branch. I'll also accept types whose Nullable.GetUnderlyingType is bool. I still need to check that the code inside that branch assigns correctly to a nullable property. The test should load a sent pratica for a private person and check that P1_RagioneSociale is empty, treating null the same as "", while Cognome, Nome and province stay as they are now.